Pasting copied units or lines onto the drawing page skips the position checks that other placements get, so a paste can land on top of existing shapes. Pasted shapes should be validated like other placements; only tool box drops should still skip validation.

Today the validation block in the page event handler runs only when the action is not Paste. Inside it, the unit position check and the line position check also skip Paste and Add. I plan to enter the block for a Paste unless the page's OperationModeCustomShapeUniqueName is ToolBoxDropMode. I also want only Add to skip UnitShapePositionCheck and LineShapePositionCheckByShape. Keying on the operation mode keeps tool box drops as they are without exempting every paste.

Some existing tests paste at arbitrary points. The piping test clicks at (500, 200) after copy and paste, which probably overlaps shapes already placed, so the new check would likely cancel that paste. I am moving that click to (500, 500) so it still expects four indoor units and more tubes. In the unit test I am adding a step that pastes onto the original's middle and asserts that only one indoor unit exists. That pins down the rejected overlap before the valid paste at (450, 300).